GetAllDownloadDirs copies RelativePath into a throwaway local, builds a List only to turn it straight back into an array, and pads itself with temporaries. It should be trimmed to a direct query so it reads clearly, with no change in which directories it returns.

Right now GetAllDownloadDirs puts RelativePath into a local `dir`, calls Directory.GetDirectories on it, and trims the trailing '/' from DownloadDirSuffix. It then filters the names with EndsWith(suffix) into a List<string> and calls ToArray on that list. The local and the list do nothing. The same cleanup is going on in other files, where `var output = ...; return output;` becomes a direct return, so this method should match.

I'll pass RelativePath straight to GetDirectories and return the Where(...).ToArray() result. Filtering and ordering stay as they are. The suffix is still compared without the trailing slash because GetDirectories returns names without one, and an empty match still gives an empty array. Callers such as DeleteAllDownloadDirs see the same result. A test should create a few directories under RelativePath, some ending in the suffix and some not, and check that only the matching ones come back.